INI metadata does not reliably handle values that contain square brackets. A line such as `Range=[0, 255]` inside a section should read back as the string "[0, 255]" and serialize as `Range=[0, 255]`, so that it round-trips like any other value. It should not be mistaken for a section header or lose its text. Also, asking a single section for a missing key, or for a key whose value is null, through its TryGetItemDouble, TryGetItemInt, TryGetItemBool and TryGetItemString methods should simply return false. Callers rely on these methods for tolerant reads of partial metadata.

The existing round-trip test covers comments, a global section, whitespace around `=`, and plain numeric, boolean and string values. Nothing in it has a bracket inside a value. I suspect the INI reader decides whether a line is a section header by looking for `[` or `]` somewhere in the line rather than at its start and end. If so, `Range=[0, 255]` would either open a bogus section or be dropped. I still need to check the exact condition in the parser. The fix belongs there: a line is a header only when, after trimming, it is wholly bracketed. A key=value line keeps everything after the first `=`, trimmed, as its value. I'd rather tighten that condition than escape brackets on write. Escaping would change the serialized format and break files that already exist.

The test extends the current fixture instead of adding a new one. It asserts that GetItemString returns "[0, 255]". It also asserts that the exact serialized text includes `Range=[0, 255]` just before the trailing blank line of the Flags section. The existing check that re-parsing the output gives identical text then covers the bracket case for free.

The second concern is the per-section accessors. The tests already show that the metadata-level TryGet methods fail cleanly on missing data, but the section-level ones probably look the key up directly or convert a null value without guarding. I'll check each one. A missing key must return false for every type. A key explicitly set to null through SetItem must make TryGetItemString return false rather than hand back null or throw. The test sets `none` to null on section "A" and asserts false for a missing key across all four types, plus the null-valued string case.